Several enemy AI behaviours go wrong in play. A guard chasing a player who stands still gets a heading that is not a number. A guard who sees foes of two teams, or two fallen allies, or hears two sounds in one frame, can end up with clashing entries and logged errors instead of one clear reaction. Minions whose master is destroyed, and guards whose target is destroyed, throw instead of letting go. A lone chasing guard may never call out, and a guard far behind another can be stacked into his rank. Each case should behave sensibly, and tests should keep it that way.

Today the last-known-location update sets Direction to the normalized difference between the new and previous target position. When the player does not move, that difference is zero, and normalizing it gives NaN, which the guard then carries as his heading. The fix is to keep the previous Direction when the difference is exactly zero, not to invent a default such as facing right. A test that freezes the player's Rigidbody2D so his position stays exactly the same, lets a guard notice him, and then checks Direction.x for NaN over many frames pins this down. The same test also checks that a listener beyond sight gets an ObjectiveData at the player's x, so the call-out carries the right place.

The target-picking system keys m_Index by group row index and clears m_Index between the berserk pass and the team passes while leaving m_Data in place. A row index from one group also means nothing in another, and after the clear a viewer can get a second entry in m_Data. That is probably where the clashes and errors come from when a guard sees foes of more than one team. I key both lists by the viewer's entity index and stop clearing m_Index partway through, so each viewer keeps one best target across all passes. For the test, a neutral stranger stands between the guard and the player. The guard's line of sight is switched on only after the scene settles, so both foes are in view at the first look. The nearer stranger should be the target, and nothing should log "Error:".

When a guard sees fallen allies, the loop over that team's bodies goes on after the first reaction, so two bodies queue two reactions. Breaking out after the first body seen fixes it. A test kills two footmen ahead of a guard and expects an ObjectiveData and no error. Two SoundNotificationData entities reaching the same guard in one frame probably clash in a similar way, but that handling still needs a look, and I add a matching test that creates them directly.

The minion range system checks that the master exists only in its first loop, and the later loops call GetComponentData on a master that may be gone. I skip a dead master in the later loops, removing MinionOutOfRange and TargetData in the range loop, and leave the release to the first loop. The test spawns two minions with an 8-unit leash, one beside the master and one beyond it. It checks that MinionOutOfRange is set on the far one, destroys the master, and then expects no "Exception:" and no MinionData on either minion. A guard whose target is destroyed needs the same care. Where that is dropped still needs checking, and a test destroys a chased minion and expects TargetData gone without exceptions.

Two more behaviours get tests. A lone guard chasing the player from far off should play NPC_Speech_TargetSighted within 600 frames. When two guards chase the same foe, the far one should get RankData row -1, not be stacked into the near one's rank. The code behind both still needs a look.

Other tests change alongside, for a monster-form hunting party and for the navigation bake. I also widen the class summary to mention the minions' leash.